The client WinForms project does not build cleanly. In the main tree list code, and in several other client files, there are using directives for namespaces that do not resolve or are not used. Some code also refers to delegate types by names that no longer match their declarations on OperationWithProgress. TreeObject is now reached as a type, not as a namespace. These files should compile again with only the imports they need, and the attach-components flow should work as it did before.

In this tree list file, the attach path gathers the parent names into a data object. It then hands AttachComponents__thread to an OperationWithProgress, which runs it on its worker thread, and wires operation_eOperationFinished to eOperationFinished. The code builds these with OperationWithProgress.DoOperationDelegate__delegate and NotifyOperationFinished__delegate. Those names probably no longer match what OperationWithProgress declares, so I switch to DoOperationDelegate and NotifyOperationFinishedHandler. The signatures of AttachComponents__thread and operation_eOperationFinished must still fit those delegates, and I need to check that. The behavior stays the same: same operation name, same translated caption, same DoOperation(data) call.

The file imports many namespaces, for events, sensors, event logs, tree nodes, commands and more. Several of them either do not exist or are not used. FENROBEX.Client.Winform.Utils.TreeObject is used as a namespace, but it is a type. I replace that import with using static TreeObject, so its nested members can still be named without a prefix. I drop the other imports rather than add stub namespaces, because stubs would hide the real dependency picture. The risk is that some identifier in the file really came from one of the dropped namespaces. The compiler will catch that, and I restore only what it asks for.

The same cleanup runs across the sibling files. Other files in the same TreeList namespace get the TreeObject static import. ucMainTreeList gets backing fields for its custom event accessors, and the two enums gain the extra names that other parts use. A test should attach a component and confirm that the worker runs and the finished handler fires once. Beyond that, a full build of the client project is the main check.